The test helper that builds per-test database connection strings reads the "SmartAudioCityGuideEntities" entry directly from the test project's configuration file. That ties the tests to a duplicated config entry that can go missing or drift from what the context actually uses. Tests should take their connection settings from the same source as the entities context.

Right now ConnectionString(database) asks ConfigurationManager for the "SmartAudioCityGuideEntities" connection string, loads it into an NpgsqlConnectionStringBuilder, swaps in the requested database name and returns the result. This only works if the test project's config carries an entry by that exact name. If the entry is absent the lookup yields null and the tests fail before they reach the database. If it is present but differs from what the context really resolves, the tests end up pointing somewhere other than intended.

I'll instead open a short-lived SmartAudioCityGuideEntities inside a using block and read db.Database.Connection.ConnectionString. That gives whatever the context itself resolves, so the tests and the app agree. Builder handling and the database override stay as they are. With that, System.Configuration is no longer used here, so the using directive goes. Constructing the context should not open a connection, though that is worth confirming. The test config entry and the project reference may also become removable, which still needs a look. A test should check that the returned string keeps the context's host and credentials while carrying the requested database name.